The boss script's private fields have names that don't match what they do, and that makes its timing logic hard to follow. `delaydead` is not about death. It paces shots 0.3 s apart. `faretal` is the shared timer for the move, pause, death and state-4 phases. `slowtest` is the life level that triggers smoke bursts. `DoStop`'s `count` parameter is really the next state. One comment about screen-entry margins also claims more than it should. I want names and comments that say what each thing does, with no change to how the boss behaves.

Right now the boss keeps three timers and thresholds under names that point the wrong way. `delaydead` is decremented every frame in states 1 and 2 and set to 0.3 in `DoShootEvt` after each shot, so it is the gap between shots within a burst. `faretal` counts moving time against `stoptime` in state 1 and pause time against `stoptime - 2` in state 2. It also paces the 0.3 s death blasts and the 20 s timeout of state 4, and `DoStop` resets it. `slowtest` starts at 80% of life and is multiplied by 0.8 each time life drops to it or below, firing `AttackColor` and smoke. `DoStop(int count = 2)` writes its argument straight into `tempaction`.

The comments already explain these roles. They have to, because the names mislead, and every reader has to translate them. I'll rename the fields to `shotGap`, `stateTimer` and `smokeThreshold`, and `DoStop`'s parameter to `state`. Then the existing comments can reference meaningful names, and the comment in `DoStop` no longer needs to say what the parameter means. The sibling scripts have the same kind of naming problem, so this fits one consistent cleanup pass.

I considered giving `stateTimer` a separate timer per state, since it does four jobs. That would change reset semantics. `DoStop` zeroes it, and the state 2 branch relies on that reset for the pause length. A split would also mean rechecking every transition. A single name that honestly says "time spent in the current state" describes what it already is, so I'm keeping one field.

Two small things come along. `DoLinecast` casts `Physics2D.Linecast` to `bool` explicitly, but `RaycastHit2D` already converts to bool implicitly, so I'm dropping the cast. The result assigned to `m_LineOn` is the same either way. The comment above the upward entry check says its margins "match" those in `CheckFrameBound`. I'm loosening that to "match or exceed" so it doesn't claim exact equality. I still need to look at `CheckFrameBound` to confirm the wording holds for every direction.

Edge cases are mostly about what could break outside this class. All the renamed fields are private and none are marked for serialization, so existing prefabs and scenes should keep their data. `DoStop` is public, though. Any caller elsewhere that passes the argument by name as `count:` would stop compiling, so I need to search for callers. They probably pass 2 or 3 positionally. The default value of 2 stays, so argument-less calls behave as before. The public `RayRole` array is untouched.

No behaviour should move, so a test should pin timing rather than names. It should check that shots within a burst stay 0.3 s apart and that `TimeF` resets to `IntervalMax` after `Ap` shots. The pause after a move should last `stoptime - 2`, and the death sequence should produce a blast every 0.3 s. With starting life 100, smoke should trigger at 80, 64, 51.2 as the comment states. `DoStop(3)` should still enter the death state with velocity zeroed and animation speed at 0.